On the socket client control, and on the socket server component too, setting one packet control code (STX, ETX or DLE) resets the other two to zero on the native side. So setting ETX after STX loses the STX value, and packets stop framing correctly. Each setter should change only its own code and leave the current values of the other two untouched.

Today the STX setter stores m_STX and then calls CLorvarenApi.AjcSctSetPktCtrlCode(m_hSct, m_STX, 0, 0). ETX and DLE do the same thing for their own slot and pass 0 for the others. The getters read the cached fields, so the properties look correct from the managed side. The native handle, though, ends up with only the code set last, and the other two are zero. The comment above the STX setter even describes this zero-filling pattern as the intent. The argument order is STX, ETX, DLE. The fix is for every setter to pass m_STX, m_ETX and m_DLE together, once it has updated its own field. The server component's AjcSsvSetPktCtrlCode setters have the same flaw and need the same fix. I'll rewrite the comment so it says that each setter keeps the other two codes.

I'm not adding a separate "set all three" method. The field-based call makes the properties independent of the order they're set in, and that matters for designer-serialized initialization. A test should set STX and ETX one at a time, in different orders on server and client, and then send framed text both ways and check the decoded payloads. It should also change DLE afterwards and confirm that escaping still works, which shows DLE didn't clear STX or ETX.